Tidy up some noise in the diagnostics code, with no change in behavior. A worker is started with a redundant object cast on the test name. An XML element lookup carries a pointless cast. A throwaway XML document is created and discarded before the error map loads. These make the code harder to read and trigger analyzer warnings.

Three small pieces of clutter do nothing useful at present. When diagWorker is not busy, it is started by passing DiagTestName cast explicitly to object. RunWorkerAsync takes an object argument, so that conversion happens implicitly anyway. In the UID comment-decoding expression, element.Element("UID") is cast to XElement, but Element already returns XElement. That cast is redundant and makes an already dense line harder to follow. In the error-map loader, a bare "new XDocument();" statement builds an object that is never stored or used. The document that matters comes from XDocument.Load(errorMapStream) in the foreach right after it.

I plan to drop all three and change nothing else. Behavior should be identical. A null stream still makes XDocument.Load throw, which the existing catch turns into a null return. A missing UID element still ends in a null dereference, as it does today, because the removed cast never guarded against null. No other file needs to change. A quick check that a known error code still resolves to the same decoded URL should be enough to confirm nothing shifted.